The desktop app's main view model no longer builds. Its partial-class files disagree about the chat bubble record and import things that aren't namespaces. We want one consistent chat bubble, where the action and its label can be left out, and a project that compiles again.

Right now this part of MainViewModel declares ChatBubble as a partial record whose Action and ActionLabel must always be passed. A sibling partial file declares a second ChatBubble with those two parameters optional and defaulting to "". Two positional records with the same name and different constructors cannot coexist. The file also imports PVersion.Desktop.Services.Bridge and Services.Guide as namespaces, but the new bridge-verbs file reaches Bridge members through `using static`, so they are probably static classes. The Models and Support imports look unused here. There is also a bare `partial record ChangesReply;` stub, which probably conflicts with or duplicates the real reply type reached through Bridge. That needs a look.

I'll keep a single ChatBubble here, non-partial, with Action and ActionLabel optional and defaulting to "", and delete the sibling copy. I'll switch to `using static` for Bridge and Guide and drop the stub and the stale imports. The two parameters become `string?` so that callers passing null still compile, but a null stays null and is not turned into "". The bindings should tolerate that. Tests should check that a two-argument bubble gets empty Action and ActionLabel, and that only the exact role "user" counts as the local user's bubble.